When the window is docked to a vertical edge, the title on the tab (the "nub") is garbled under Mono, because libgdiplus does not render vertical text properly. The title should read correctly down the tab on Mono, rotated a quarter turn clockwise, and look the same as it does on .NET. This keeps the docked tab usable on Linux and macOS.

In the vertical case, frmNub draws the left, fill and right nub images, then draws the title with StringFormatFlags.DirectionVertical set on sf. It passes a rectangle at x01, y01 whose width and height are swapped from TextRectangle. On .NET this makes the text run down the tab. libgdiplus garbles DirectionVertical, so on Mono the title comes out wrong. Since the flag itself is the problem, I plan to stop setting it and make the quarter turn clockwise with the Graphics transform.

I translate to x01 + TextRectangle.Height and y01, then call RotateTransform(90). A clockwise turn about that corner carries the rotated text's bounds back onto the original box, from x01 to x01 + Height across and from y01 to y01 + Width down. So I draw into a rectangle at 0, 0 sized TextRectangle.Width by TextRectangle.Height, which is horizontal in the rotated frame. The comment about swapped dimensions needs rewording to explain this. The transform stays on g after the draw. I need to check whether g is used again after the Select, and reset it there if it is. A test or visual check should confirm that the title on a vertical nub reads top to bottom and sits in the same place it did before.